When a red-packet plunder battle is won while the prize pool is empty, the result panel can still show money won. That amount is left over from an earlier battle, so a player who wins once and then wins again with nothing in the pool sees last time's winnings. A win against an empty pool should show "+0元" and change no balances.

In the plunder battle logic, the branch taken when RedPacketManager.Instance.isHaveRedCash is true sets isRedPacketPlunderOpen on the model and marks the battle a success. It never touches gainMoneyNum. The result panel probably reads that field for the Moey_Success/Value text, so whatever an earlier successful battle stored there shows up again. The fix is to set gainMoneyNum to zero in that branch. Resetting it only on that path keeps the normal winning paths as they are. Clearing it on panel close would also work, but it would leave the value wrong for any other reader until then.

The test needs real state from a previous battle. First it sets the pool to 100, gives the player money, wins one battle and checks that the result is not "+0元". Then it empties the pool, sets RedPacketPlunderSuccessAfterNum to 0 and isHaveRedCash to true, and fights again. It should check four things: the enemy is marked plundered and successful, CurPoolAmount stays 0, the panel reads "+0元", and the enemy's MoneyNum is unchanged.